The [실사전표] button on the stock count screen (frmDN1800) opens a picker that is meant to list the count slips for the chosen day. It lists the wrong slips: they come from WJ190 rather than WJ180, where the count slips this screen works with are stored. Slips saved on this screen may not show up, or show with the wrong quantity totals. The picker should list the day's WJ180 slips by centre and slip number with their summed counted quantity, and picking one should load that slip into the screen.

SilSaSearchHelper runs a grouped query and shows the result in frmSearchSilSa. Right now it selects from WJ190, keyed on ymd_190, center_190 and junno_190, and sums silsaea_190. Everything else about the stock count screens reads and writes WJ180, including the search by day, centre and slip number that the existing tests cover. So the picker is looking at a different table than the one the screen saves to. The doc comment even says WJ190, so the mismatch runs through the whole query and its comment rather than being a typo in a single column.

The fix is to point the same query at WJ180. I keep its shape: group by day, centre and slip number, sum the counted each quantity as Cnt, left join WJ010 with gubun_010='M' for the centre name, order by centre then slip number, and filter on AppGlobals.SaupCd and the day. The WJ180 column names match the WJ190 ones apart from the suffix, so the SilSaRow mapping is unchanged. I also correct the summary comment so it names WJ180 and 실사수량. The code that loads the chosen slip into frmDN1800 (the cboJunNo value and the grid) probably already reads WJ180, so it should work once the right slips come back. That still needs a check.

For the test I add a second slip for the same day and centre in WJ180, with one line counted 8 each, next to the fixture slip that the assertion expects to total 5. A WinForms timer waits for the modal frmSearchSilSa and records each row's CenterCd/Junno/Cnt, which pins both the grouping and the sum: "01/1/5" and "01/2/8", in that order. It then selects the second row and calls SelectCurrentRow. After that the test checks that cboJunNo shows 2 and the grid holds only product P2. I also update the class summary to mention picking a slip from the day's slips.